The map drawing code no longer fits the current storage layer. When the map reads a node from the store, the store now probably expects to be told which kind of point is wanted, and these calls do not say so. This covers single node markers, the white highlight circle, staked and verified stakeout points, the nodes of a graphic, and the ring around the latest node. All of these read free nodes. They should keep drawing exactly as they do now, so that the map shows the same points after the storage update.

Every node read in this map code goes through solvarixStore.NODE_GetData with only an index. The result is then either hard-cast to freenode or taken with "as freenode", and each site checks for null before drawing. The sites are: the range-checked index i, drawWhiteCircle, the stakeout and verify paths that look up an index from StakedPointList or VerifedPointList, the loop over gfx.nodes, and the last-node ring read of solvarix.LatestNodeIndex inside a try. The storage lookup probably now takes the expected point type as a second argument, so these one-argument calls no longer match it. Other files move in step with the same API change: RecalculateSurvey gains a second argument, centrepoint returns a coord rather than an earthcoord, and the map fragment gains forwarding members. I still need to check that these build together.

Every one of these callers already treats the result as a freenode, so the type to pass is PointType.FreeNode at each site. I will not add a one-argument overload to the store. That code belongs to the storage side, and stating the type at each call makes the intent explicit. I will write the type fully qualified as Brimeto.Solvarix.Storage.Core.Types.PointType. That way I avoid adding a using that could clash with other Types namespaces this file already reaches.

The null checks stay in place and still matter. If an index from a list or from LatestNodeIndex points at something the store does not return as a free node, the code should skip it quietly. Per its comment, the last-node ring should then still be placed from its map coordinate. The hard casts at four sites would throw if the store ever returned some other object for a FreeNode request. Whether the store filters by type needs a look in the storage code.

A test should show that a free node index still draws its marker, circle and stakeout or verify symbol. It should also check that a graphic's nodes are all drawn. Finally, an index that yields null should be skipped without an exception, and the last-node ring should still appear in that case.